DetectFromPercent in ProbabilityCalclator miscounts decimal places when the current culture uses a comma as the decimal separator (for example de-DE). Chances like 0.5 percent then come out wrong. Results should be the same under any locale, because hit rates must not depend on the player's regional settings.

The method works out how many decimals the percent has by printing the float with ToString() and looking for a "." after the first character. It then raises 10 to that count to scale both `all` and the hit threshold into whole numbers. ToString() with no arguments uses the current culture. Under de-DE, 0.5 prints as "0,5", so no dot is found and decimalPlaces stays 0. The magnification is then 1, and the fractional chance is probably truncated when the hit count is built, which is not what the scaling is meant to do.

The smallest fix is to format both ToString calls with CultureInfo.InvariantCulture, so the dot is always the separator and the existing Split('.') logic still holds. I could rework the method to avoid string parsing altogether, but that changes more behaviour than this bug needs. The test should switch CurrentCulture to de-DE and restore it in a finally block. Then it should check that 20000 calls at 0.5 percent land in the same 70–130 hit range as under the default culture.